The admission and discharge dashboard shows wrong numbers and can get stuck. The pie chart counts newborns twice: once as newborns and again inside the admitted slice. The ward statistics list shows only the last batch the service delivers, so larger result sets lose rows. When the admission/discharge query fails, the busy indicator never clears and no pie is drawn. A failure in the chart-status query also has nothing to catch it. Each patient should count in exactly one slice, every ward row should appear, and the busy state should end whether the query succeeds or fails.

In GetDataItems for ward statistics, the stream is Buffered(500), and the subscriber calls Statistics.Clear() before AddRange for each batch. Any result set that comes back in more than one batch therefore keeps only the last one. The fix is to clear once, before subscribing, and have each batch only append. I could gather the batches and assign them once at completion. But appending keeps rows appearing as they arrive, and clearing up front still handles re-running the query.

The pie total has an overlap. The obs aggregate takes services with IsObservation, newborn takes Name == "NEWBORN", and admitted takes everything with !IsObservation. A newborn service is probably not an observation service, so it lands in both newborn and admitted. I am adding Name != "NEWBORN" to the admitted filter, so each patient with a service counts once. The comment's example of obs 4, admitted 12, newborn 4 should now hold. Clients with a null Service stay excluded from every slice, as before.

The admission/discharge subscription has an empty error handler. IsBusy is reset only in onCompleted, so an error leaves the view busy for good. On error I now do what completion does: call DoShit() to build the pie from whatever ClientModels holds, then clear IsBusy. An empty or partial pie is better than a spinner that never stops. I will update the comment to say the busy state ends on completion or on error. The chart-status subscription has no onError at all, which in Rx probably means an error gets rethrown. I am giving it an empty handler, the same pattern the ward query uses.

A test should build the view model with a stub IDataQueryService. GetDataItem returns a fixed list of ClientModels with MEDICINE 12, OBSERVATION 4 and NEWBORN 4, and the list queries return empty. After OnDivisionChanged(null), the test asserts that AdsPieChartData values are 4, 12, 4 and that IsBusy is false. The stub has to implement the whole interface, throwing on members the dashboard does not use.